Data access across the server code points at a mix of database targets: Myconnection, New, MySQL, DB_Accounting and probably others. For POS invoice building, the counter, customer and tender-type lookups in this file use the Myconnection target, even though the related business data is meant to come from one online database. The inconsistent targets make it hard to know which store a query reaches, and lookups can miss records that only exist online. I want every one of these data calls to go through the single Online database target so reads and writes all hit the same store.

Right now this file's POS counter lookup in mst_pos_counter, the customer lookup in mst_pos_customer by referal_code, and the tender-type resolution all pass DatabaseType.Myconnection. The tender-type resolution is the name match on mst_tender_type and the DisplayMstTenderType query through DataAccess.GetData. So the invoice's category, pos_party and tender ids get filled from whatever store Myconnection resolves to. Other files do the same kind of thing under other names, New, MySQL and DB_Accounting, which looks like a drift of aliases for what should be one connection. The cause is that each call site picks its own enum value and nothing pins them together.

The fix I'm going with is the simplest one: change the DatabaseType argument at each call site to DatabaseType.Online. The query text, EscapeSqlValue usage, parameters and result handling stay exactly as they are. I could instead remap Myconnection to Online inside the connection-resolution code. That would leave misleading names scattered around, though, and it could silently redirect callers I haven't looked at. An explicit change per call is easier to review. The same substitution has to happen in the other files: the stock valuation and GST tax reads, the TDS setup reads and updates, and the WooCommerce order reads and deletes. Whether the old enum members can be retired is something to check once every reference is gone.

For edge cases, I need to make sure the Online target really holds mst_pos_counter, mst_pos_customer and mst_tender_type for the same enterprise and company, or these lookups will quietly return empty sets. If that happens, category, party and tender stay unset and the invoice build won't fail loudly. A test should build an invoice for a known counter, customer code and gateway name. It should then assert that category.id, pos_party.id and the tender id resolve from the Online database.